In the classic shirt style, the front yoke neck and armhole points are placed wrongly when the front shoulder strip is swung onto the back yoke. The strip is not turned about the back shoulder point along the shoulder seam, so the combined yoke comes out misshapen. Those two points should land where rotating the front strip onto the back yoke puts them.

Right now FYokeNeck and FYokeArm are each built the same way. The front point is shifted by the shoulder-point offset (ShoulderPt.Y - BShoulderPt.Y), its distance from BShoulderPt goes into LegLength, and LinePt then places it at that distance using the angle 3.14159265358979 - dAngle. dAngle is the angle at BShoulderPt between BNeckPt and the shifted front neck point. Turning the strip onto the back yoke means rotating it about BShoulderPt by exactly that angle. Feeding pi minus dAngle into LinePt mirrors the rotation instead, so both points end up reflected across the seam. The fix is to pass dAngle itself in both places and to reword the comment so it describes a turn by dAngle.

I am changing the angle argument and not recomputing dAngle with a different sign or reference. The same dAngle is shared by both calls and may well be used further down, so changing it would shift other geometry. I still need to confirm that LinePt's angle convention really is a rotation relative to the dpP1 direction. A good check is a draft where the front and back shoulder seams line up. The moved FYokeNeck should then meet BNeckPt, and FYokeArm should sit on the back armhole side, not mirrored away from it.